The data-access layer should build under an older C# language version, not only the newest compiler. Today some conditional expressions leave the compiler to infer a branch's type from the assignment target. The parameter code that picks between a value and DBNull.Value does this, and older compilers reject it. The row mappers that read nullable columns, such as the F_ARTFOURNISS-style reader here, should state their types the same explicit way across all repositories. Reading and writing must behave exactly as now. The goal is to unblock builds on older toolchains without any change to runtime results.

This reader turns a DataRow into an item. Each numeric or date column is read with a conditional of the form `dataRow["X"] == DBNull.Value ? null : (T?)dataRow["X"]`, where T is Decimal, Int16 or DateTime. String columns other than AR_Ref and CT_Num use the reverse test: a cast to String when the value is present, and null otherwise. IsInitializing is set to true before the assignments and back to false afterwards, and none of that needs to change.

The real build break is in the parameter code of other repositories. There, `item.AF_PrixAch.HasValue ? item.AF_PrixAch : System.DBNull.Value` pairs a nullable decimal with DBNull. The two branches share no common type, so the expression only compiles when the compiler types it from the target. That needs target-typed conditionals, which older language versions do not have. The fix there is to cast the DBNull branch to object. The reader in this file is a milder case. A bare null next to `(Decimal?)x` probably resolves to Decimal? on older compilers as well, so these lines may not be what breaks the build. I still want every branch in this family of generated code to carry an explicit type. That way nothing depends on inference rules that changed between language versions, and the readers match the writers and the other mappers such as F_ENUMGAMME and F_ENUMCOND. So every null branch in the numeric and date reads here gets the same nullable cast as its sibling: (Decimal?)null, (Int16?)null or (DateTime?)null.

I considered pinning the project's language version higher instead, but that defeats the aim of building on older toolchains. I also considered moving the reads to a generic helper such as a Field<T?> accessor. That would change how values are read and would diverge from the other generated repositories. Casting the null literal is the smallest change and is purely at compile time. Both branches already produce the same nullable type, so the IL result should be the same.

The edge cases stay exactly as they are. A DBNull column still becomes null. The AF_Unite comment still holds: unboxing to Int16? demands a stored Int16, and an int-typed column would still throw on the cast. I am not touching that behaviour, only the typing of the null branch. AF_DateApplication and cbModification keep their DateTime? reads. The note about AF_DateApplication being written back as DateTime rather than SmallDateTime concerns the writer, not this method. The String columns keep their current shape here. The F_ENUM mappers also cast their string null branches, so I should probably check whether the String lines in this file want the same treatment for consistency, though they compile either way.

Beyond this file, the same edit has to reach every repository mapper and every parameter builder that uses the value-or-DBNull pattern, across each Sage version namespace. I also need to check the DTO constructors. The bare `0` assignments to nullable decimal and short properties compile already, but they are being given explicit literal types to match. The remaining unseen files need a search for conditionals without an explicit type on the null or DBNull side.

A test should build the assembly at an older language version. It should then map one row whose nullable columns are all DBNull and assert every matching property is null, and map one row with real Int16, Decimal and DateTime values and assert they come through unchanged. A round trip through the parameter builder should confirm that null properties still send DBNull.Value and set values still send the value.